Main_Frm does not compile. The file holding the customer-download code declares the form's database setting and logger fields, which clash with declarations elsewhere in the partial class. Its log calls also use a short Diagnostics.TraceEventType reference that does not resolve. The form should build again, with customer downloads logging exactly as before.

This part of the Main_Frm partial class declares Lobj_DBSetting and Lobj_Logger as private fields. Other parts of the form use both, such as InitDBSetting, which assigns Lobj_DBSetting. The fields are probably declared in another part as well, so the compiler rejects the duplicates. Shadowing or renaming them would split state between two objects. The right fix is to drop the declarations here so the whole form shares the one set. I still need to confirm that the remaining declaration exists and has compatible types.

GetCustomersWithDeviceID logs an Information entry on entry and an Error entry in its catch block, both written as Diagnostics.TraceEventType. That partial name probably resolves against some other Diagnostics namespace brought in by an import, not System.Diagnostics. Another part writes just TraceEventType, but relying on imports is fragile here. Fully qualifying as System.Diagnostics.TraceEventType resolves the same way whatever is imported. Behaviour otherwise stays the same: messages, AddToList calls, the exception log and the error response added to listCustomerDetail. A test should check that the form compiles, and that a failing download still logs at Error level and returns a GetCustomerDetailRsp2 carrying the exception message.